Every place that requests a poster URL for the home page and search results hardcodes the width 342. This covers Jellyfin, Emby, Fnos and Zspace. Category rows and cover items therefore always get the same size and cannot be tuned separately. The wanted outcome is named per-provider widths for category images and for cover images, used everywhere, so sizes can be adjusted in one place.

Right now the Jellyfin home page builds picture URLs with GetJellyfinPicUrl(credentials, item, ImageType.Primary, 342). It does this in two places. The first is the per-section media loop that adds mediaImage to mediaSection.Images. The second is the item loop that adds imageInfo to itemSection.Images. The literal 342 is repeated across all the providers' home pages and search views. Because of that, nothing in the code says which call is a category thumbnail and which is a cover. Changing either means hunting down every copy.

I'll replace the literal with named width values on the JellyfinNetDisk helper. The section media loop gets ImageCategoryMaxWidth and the item loop gets ImageCoverMaxWidth. The other providers' home pages and search views get the same treatment, with search results using the cover width. The helper's constants still need to be checked to confirm they exist with a type the call accepts. Emby and the Zspace home page pass 342u, so their constants are probably unsigned. Returned URLs should be unchanged as long as both constants keep the old value. A test could assert that the generated URL carries the expected width for each call site.